When the options file is missing but level and ranking files exist, starting the game throws away the player's progress and writes defaults over everything. When a save file holds unreadable values, the game asks for a storage device again instead of recovering. Progress should survive a missing options file, and broken data should quietly fall back to defaults without a second storage device being created.

In the save-loading routine, the branch taken when the expected file is absent (probably the options file, judging by the symptom) calls SetSaveToDefault unconditionally, which clobbers an existing level and ranking file. Any exception, including parse failures from garbage text, lands in the bare catch, which calls PromptMe. That probably registers a fresh SaveDevice each time, so components pile up. I will reset to defaults in that branch only when fileName_level does not exist on Global.SaveDevice. I will add a filtered catch for FormatException, ArgumentException and OverflowException that resets to defaults. The remaining catch will call PromptForDevice on the existing saveDevice rather than building a new one.

The test writes "Level3"/"False" and a ranking file with no options file, then presses Start. It asserts the main menu shows, nextLevel is Level3, and both files still begin with "Level3" and "gold". Then it writes "abc" into the options file and starts a second TestGame on the same folder. It checks that the options file is rewritten with the default first line "1". It also checks that exactly one EasyStorage.SaveDevice is among the components, which pins down that recovery does not add a second device.